When parallel options are copied from an origin that leaves MaxDegreeOfParallelism unlimited (-1), the global parallel limit is lost. Math.Min picks -1, so work runs unbounded even though ParallelSettings.Limit.MaxDegree is set. The configured global cap should always apply.

The constructor copies CancellationToken and TaskScheduler from origin. When ParallelSettings.Limit.MaxDegree is positive, it sets MaxDegreeOfParallelism to Math.Min of that limit and origin.MaxDegreeOfParallelism. Otherwise it takes the origin value unchanged. The bug is that the "unlimited" sentinel for parallel options is -1. Math.Min treats that as the smallest value, so an origin with no cap of its own overrides the global cap and removes it.

I don't want to special-case -1 only. Any non-positive origin value means "no restriction", so I'll use Math.Min only when both values are positive. When only the global limit is positive, I'll use the global limit. When the global limit is not positive, origin passes through as before. A test should pin three cases: origin -1 with a global limit of 4 gives 4; origin 2 with a limit of 4 gives 2; and with no global limit, origin -1 stays -1.